The professional's calendar page (providers/test1.aspx) has no tests. We need coverage that a chosen professional's open and locked slots appear as Available and Booked, that another professional's slots stay off the page, that a practice with no professionals shows no events, and that a calendar URL is made only once. Those tests need a simple way to open appointment slots for a named professional.

Right now the only place a test opens an appointment is inline in the office test for slots of two professionals. It loads add_appointments.aspx, posts back on ddl_professional with Bob's option value, then posts the day, start and finish times with the "Open Appointment" button. The new calendar tests need that same sequence several times, for different professionals and times. Copying it would spread the postback details around. So I'll pull it into a public static OpenSlot on OfficeTests, next to SignUp and AddProfessional. It takes the display name and looks up the option value itself through site.Option. It returns the HTML of the final post so the existing test can still assert on the table.

In the existing test I'll call OpenSlot for "Bob B" + tag and keep the amy and bob lookups after it. The page is then still loaded, so site.Option works, and the later switch to Amy's listing doesn't change. The office control is also moving to db.professionallist for its dropdown. The option text has to stay "first last" and the order has to stay stable, or site.Option stops finding the name. That needs checking. The tests should pin that the slot appears only under the chosen professional, and that it is stored with Bob's professionalid.